The GalleTra forms no longer match the current enum members of the SYRIVO.TELVANOR.Plataforma.Controles library. The designer code still uses older names such as eTipoDato.Monetario, eTipoDato.Caracteres, ComboBoxEx.CMBTipoBusq.StartsWith and GroupBoxEx.Tipo.Secundario. The library's current equivalents appear to be Moneda, Texto, Value and ConTitulo, so these references probably no longer resolve. The forms need to build again and open in the designer. Monetary fields should still show as currency (for example "0,00"), text fields and labels should still behave as text, and the combos and group boxes should keep working as users expect.

In this form, several controls set their type properties to enum members that the controls library apparently no longer uses. txtValorMercadoEdificacion, txtValorMercadoSuelo, txtTerrenosLimite and txtImpMaxCT are currency fields. Each has TipoDato set to eTipoDato.Monetario, with ValorEx and ValorInicial of "0,00". lblTerrenosLimitePorc, labelEx50, labelEx3 and txtInstrumento use eTipoDato.Caracteres. The yes/no style combos cboContrEspecie, cboAutCompraTerrenos, cboCompraTerrenos and cboIFEsFinanciero set TipoBusqueda to CMBTipoBusq.StartsWith. groupBoxEx6 uses GroupBoxEx.Tipo.Secundario with TituloVisible set to false.

The cause is probably a consolidation of these enums in the library. Sibling forms use yet other names for the same ideas: Dinero for money, Decimal and Numero for numbers, ALineaBegin for combo search, and PrincipalNeutro or PersonalizadoOculto for group boxes. They all need to land on one set of names: Moneda, Texto, Numerico, Value and ConTitulo. The mapping for this form is direct. Monetary becomes Moneda, character becomes Texto, every combo search mode becomes Value, and every group box style becomes ConTitulo. I still need to check in the library which members exist now, and confirm the old ones really are gone.

I am editing the designer-generated assignments in place. The alternatives would be to add compatibility aliases to the enums in the library, or to set the values at runtime after InitializeComponent. Aliases would keep the scattered naming alive, and runtime overrides would hide the real setting from the designer. Renaming at the point of assignment keeps the designer file as the single source of truth. I will leave every other property as it is: ValorEx, ValorInicial, TablaCampo, TipoAplicacion, TituloVisible and the resource lookups for the combo values.

The risk is that a rename may not be purely cosmetic. StartsWith suggests prefix matching on display text, while Value suggests matching on the bound value. If the library treats them differently, typing into cboCompraTerrenos or cboIFEsFinanciero could behave differently, so I need to check how ComboBoxEx uses the new mode. In the same way, ConTitulo means "with title", yet groupBoxEx6 keeps TituloVisible false. I expect the title to stay hidden, but the border and background styling could change. Moneda should still format with two decimals and the comma separator the existing "0,00" defaults assume, and I need to confirm that too.

This form is not the only one affected. The other forms in GalleTra need the same treatment, because the build fails on any remaining old member. That includes the eTipoDatoColTextBoxEX.Numero columns, which become Numerico. I will search the solution for Monetario, Caracteres, Dinero, Decimal, Numero, StartsWith, ALineaBegin, Secundario, PrincipalNeutro and PersonalizadoOculto. I will also check the .resx files and any non-designer code that compares against these values, since a hand-written switch on TipoDato would break in the same way.

Verification should cover the following points:
- The project compiles.
- Each form opens in the designer without errors.
- The currency fields show and accept values such as "0,00" and round-trip them to their TablaCampo columns.
- The combos select the stored value on load and save the chosen one.
- groupBoxEx6 keeps its title hidden and looks the same as before.

A small automated check could instantiate the form and read TipoDato and TipoBusqueda back from representative controls. That would catch any control that was missed.